The dialing-code picker on this screen has no single setup step. It should be filled with the available dial codes, react when the user picks one, and open showing the code that is currently set, the same way the other screens' pickers behave.

The view model already has loadisdCodePickerItems. Per its summary, it adds only non-empty dial codes in source order, and it falls back to "+91" for an empty list or for an item that throws. What is missing is one routine that clears the picker, loads it, subscribes to selection changes and sets the initial index. I am writing a private InitializeISDCodePicker that does those four steps in order. It clears Items first, so a second call does not leave duplicate entries, and it sets SelectedIndex from Items.IndexOf(ISD).

The order matters. I subscribe OnIsdPickerSelectedIndexChanged before setting SelectedIndex, so the initial selection probably also raises the handler. I want that, because it keeps whatever the handler syncs consistent from the start. Two edge cases need a look. If ISD is not among the items, IndexOf returns -1 and nothing is selected. Because "+91" can appear more than once, IndexOf picks the first match. Calling the routine twice would also subscribe the handler twice. A test should check the item order, the initial index for a known ISD, and the -1 case.